When the video server cannot be reached, sending a command still goes ahead as if a connection existed, and any connection error is silently swallowed. Commands should be skipped cleanly when no connection is made, and connection failures should leave a visible trace for diagnosis.

Right now SendCommand calls Connect(100) and ignores its result, then builds a DVMessage and carries on with the send. Connect presumably returns whether a connection is in place, so when it fails we probably end up using a missing channel or throwing further down. In the connect path, the catch block assigns the exception and calls e.ToString(), which throws the string away. A failed connection therefore leaves no record, and m_ipSC stays null with no explanation.

I'll have SendCommand check the return value and return early when Connect fails. That is simpler than guarding every later use of the channel, and it fits a void method. In the catch I'll write the exception with Trace.WriteLine so it shows up in any configured listener without changing control flow. DisplayPreset still builds and returns its command string, but that data now goes out only when connected, so I'll update its doc comment to say so. A test should confirm that an unreachable server causes no exception and no send, and that the trace output records the failure.